The generated Ebx message and entity classes write their class and field metadata attributes inconsistently. Some wrap integer arguments in explicit `(ushort)` or `(byte)` casts and some leave them bare, even within one file. The casts add noise and make the classes harder to read and compare. All of these attributes should use plain literals, with the metadata values staying exactly the same.

In this class, `EbxClassMetaAttribute` receives 48, 8 and 24 cast to `ushort`, `byte` and `ushort`. Both `EbxFieldMetaAttribute` usages cast the final 0 to `ushort`. Sibling classes do the same, and all of them also cast the type id (16627, 16691, 0x40f3), while this class does not. PreGoal already passes a bare 8. C# implicitly converts an integer constant to `ushort` or `byte` when the value fits, so every cast here is redundant. All of these values are well below 65535, and 8 fits in a byte.

I strip the casts and keep everything else as it is: the `u`/`U` suffixes on offsets, the `(global::System.Type)null` casts, and hex literals where a file already uses them. That way the only thing that changes is noise. One risk needs checking. If either attribute has more than one constructor, removing the casts could make a call ambiguous or pick a different overload, so I will confirm that the constructor signatures still resolve the same way. The same cleanup applies across the other Ebx classes. A check should confirm the project builds and that reflection on a class like this one returns the same size, alignment, type ids and offsets as before.